The Qi test case classes in QiDataModel.QITestCases refer to shared enum members by names that no longer match one another. Base Power profile checks, the 15 W potential-power threshold, negotiation phase lookups, general request validation and the status messages each use a different spelling. The same concept is named differently from file to file (NEGOTIATION versus Neg_Phase, TXCAPABILITES versus Power_Transmitter_Capability), so these classes do not build against one agreed set of names. The test cases should build against that set. Their verdicts, coil selection and status prompts must stay exactly as they are.

This test case only runs its sub-tests when QIHelper._dutProfile equals the Base Power profile, and every other profile falls through to the not-applicable result. It picks CoilType.TEST_BPP when ModuleHelper.potentialPower is at or below the 15 W member, and otherwise keeps TEST_POWER. Each sub-test asks GetExpectedQIphase for a negotiation phase within given bounds, 0 and 36 in one and 0 and 90 in the other. It then runs ValidateGeneralRequest for transmitter identification (48), transmitter capabilities (49) and the general properties code (255), and ValidateSpecificRequest for the max-power and reference packets. AddStatusMsgs registers prompts for the general request, specific request and FOD status packets.

The problem is that the enum members behind these references are spelled inconsistently across the test cases. This file writes DutProfile.BasePower, PotentialPower._15_0W, Phase_Type.NEGOTIATION, MsgType.TXIDENTIFICATION, TXCAPABILITES, GEN_REQ and FODSTATUS. A sibling file uses Phase_Type.Neg_Phase and MsgType.Power_Transmitter_Capability for the same things. A V_1_3 test case uses TestResult.TEST_RESULT_NA, DutProfile.BPP_PTx, MsgType.NEGOTIATE and CFG. The agreed set is probably DutProfile.BASE_POWER, PotentialPower.Power15W, Phase_Type.Negotiation_Phase, MsgType.Power_Transmitter_ID, CAP, GeneralRequest and FODStatus. I still need to confirm each of these against the enum definitions before relying on them.

I could add aliases to the enums so that both spellings resolve. That would let the inconsistency grow again and leave two names for one packet type in the codebase. I'd rather move every caller onto one name. The change is purely a renaming of member references: control flow, arguments, bounds and request codes stay as they are. Where one concept had several spellings, such as TXCAPABILITES and Power_Transmitter_Capability, both collapse onto CAP.

The risky part is code that depends on enum ordering rather than identity. The coil choice uses a relational comparison, potentialPower at or below Power15W. The max-power sub-test casts to int and compares potentialPower against the 15 W member's ordinal plus one, so the profile one step above 15 W still gets SPECEXTAPA15W. Both only behave the same if Power15W keeps the ordinal position _15_0W had and the members around it keep their order. I need to check that in the PotentialPower definition. If the order changed, the ordinal-plus-one comparison would silently pick the wrong request type without any compile error. I should also confirm that MsgType.CAP really is the capability message that request code 49 expects. It must not be some other "capability" packet, because ValidateGeneralRequest matches the reply type against it.

Beyond this file, every other test case has to make the same move, or the project still won't build. That includes the sibling Base Power case with the 0, 0 phase bounds, the WPID cases using request 0x31, and the V_1_3 cases that switch to TestResult.NA and PASS, DutProfile.BPP, MsgType.NEGO and Configuration. Whatever maps a MsgType to a StatusMessageElement prompt probably keys on the enum value, so GeneralRequest and FODStatus must be the same values the packet decoder emits. That needs a look.

Tests should pin down the behaviour and not the names. A Base Power DUT at exactly 15 W should select TEST_BPP, and one above should select TEST_POWER. The profile one step above 15 W should still validate against SPECEXTAPA15W, and two steps above against SPECEXTAPB15W. A non-Base-Power profile should still return not applicable. A captured negotiation with transmitter ID and capability replies should still pass the 48 and 49 checks. The status message list should still carry the general request and FOD status prompts with their existing text.